Callback wrappers such as StringTwoIntErrorCodeCallback can't be subclassed and overridden, and calling `call` on an instance that has no native object behind it goes straight into native code. Managed code should be able to override the callback, and a wrapper with no native pointer should still invoke the managed handler the user supplied.

Right now `call(string, int, int, error_code)` is non-virtual and always forwards to CommonPINVOKE.StringTwoIntErrorCodeCallback_call with swigCPtr. Subclasses cannot override it. A wrapper whose swigCPtr handle is IntPtr.Zero still passes that zero pointer into native code, even when the managed side has a `del` delegate it could call instead. I'll make `call` virtual. At the top, if swigCPtr.Handle is zero, it invokes `del` with the same four arguments when `del` is non-null and then returns without touching native code. I prefer checking the handle inside `call` over asking every caller to check first, because all the sibling callback classes get the same guard and behave the same way.

Edge cases: if the handle is zero and `del` is null, `call` does nothing. If the handle is non-zero, behaviour stays as it is today. The same change goes into ErrorCodeCallback, TwoIntErrorCodeCallback, ContactCallback and the other callback wrappers. Tests should check that a zero-handle instance calls `del` with unchanged arguments, does nothing when `del` is null, and that a subclass override is dispatched.